In the chapter 2-2 scene, the player's drag only reaches the chapter manager if the manager is found while the drag object wakes up. When the scene is built so that lookup fails, dragging far enough does nothing. A successful drag should always reach the scene's chapter manager.

Right now Player2_2Drag looks up its Chapter2_2Manager in Awake. If the field isn't set, Awake searches for the object tagged "ChapterManager" and stays null if none is found. That ties the lookup to wake order. When a whole scene root is built inactive and then activated at once, as the test helpers do, the drag object can wake before the tagged manager can be found. The field then stays null. When a drag passes SUCCEED_DISTANCE, calling DragSucceeded on a null manager fails.

Instead of adding more ordering logic, such as moving the lookup to Start, I am dropping Awake. The manager is resolved at the only place it is used, right before DragSucceeded, and only while the field is still unset. A reference assigned in the inspector is still respected, and the search runs again on each successful drag until it has found a manager. A test should build the drag object and a tagged Chapter2_2Manager under one inactive root, then activate it. It should simulate a drag at or past SUCCEED_DISTANCE and check that DragSucceeded reaches the manager.